The report summary's pending count stays at zero whenever it is requested with report type 0. A caller asking for the summary across all report types (ReportType 0) gets no pending reports, even when daily schedules of real types are waiting. Type 0 should mean "every type", so the pending count it returns covers schedules of all report types, while a request for a specific type still counts only that type. This matters because the all-types overview is where someone checks whether scheduled reports are still outstanding, and today it always looks empty.

The pending-report query in the output BLL joins reports with their scheduled reports and keeps only rows where report.TypeId equals the requested ReportType. After that it applies the frequency filter: DAILY always passes, WEEKLY matches the day of the week, and MONTHLY matches today's day or a schedule day of 0. When GetAllReportSummary is called with ReportType 0, nothing passes the type match, probably because no real report type has id 0. The summary's PendingReports therefore comes back as zero. Elsewhere, 0 is already used to mean "no type filter", for example in the GetAllReports call with ReportType 0, so the summary should treat it the same way.

The smallest fix is to make the type condition conditional: when ReportType is 0, accept every report, and otherwise keep the equality check. I keep this inside the existing where clause instead of building a second query for the all-types case, so the frequency and schedule-day rules stay in one place and cannot drift apart. A non-zero type behaves exactly as it does now.

For the test, no screen writes Frequency or Directive on a report setting, so I seed the data directly. I insert a DAILY report setting with Directive PENDING into output.reportsetting, then one scheduledreport row linked through LAST_INSERT_ID(), using MySqlConnector and the Default connection string. The type comes from SaveReportType with a unique name, so it is a real non-zero type. The assertion is that PendingReports(0) is greater than zero. I don't assert an exact count, because other data may already sit in the shared database. DAILY is the right frequency for the seed because it passes the frequency filter on any day, which keeps the test independent of the date. I still need to check whether other filters further down the query, such as IsActive or Directive, affect the count. If they do, seeding an active report with a PENDING directive should satisfy them.